The generated binding code is cluttered with redundant casts. It casts `this` to `IJavaPeerable` to read `PeerReference`, and it casts arguments to `Java.Lang.Object` to reach `.Handle`. This makes the constructor harder to read and review. The code should access these members directly, with no change in behaviour.

In this constructor, the early-return guard reads the peer handle by casting `this` to `global::Java.Interop.IJavaPeerable` and then taking `PeerReference.Handle`. When the runtime activates the object from Java, a handle already exists, and the guard returns so that no second Java object is created. The third argument, `p2` of type AppStatus, is cast to `global::Java.Lang.Object` before `.Handle` is read, and a null `p2` becomes `IntPtr.Zero`. Both casts are probably redundant: `PeerReference` should be reachable on the instance without going through the interface, and `Handle` should be reachable on `p2` without the cast.

I am only dropping the casts. The null check, the argument order that matches the JNI descriptor, and the StartCreateInstance/FinishCreateInstance sequence stay as they are. The same cleanup is being applied to sibling bindings that use this pattern. Before I drop the casts I need to confirm that `PeerReference` resolves on the instance without the interface cast, and that AppStatus exposes `Handle`. A compile check plus one test of constructing the object from managed code, with both a null and a non-null status, should be enough to confirm nothing changed.